The score generator and the record-saving method in 全局方法 carry conversions that do nothing. Each random score is wrapped in Mathf.FloorToInt even though the integer form of UnityEngine.Random.Range already returns an int. When a record is saved, nd and df get ToString() calls even though they are probably already strings. I want both spots cleaned up so the code reads as plain integer rolls and plain string attributes. Score ranges, difficulty odds and the saved XML must stay exactly as they are.

Before the difficulty branches, the code draws a float 数量 between 0 and 1. Based on it, the code picks an integer band and calls UnityEngine.Random.Range with two int arguments, which returns an int with an exclusive upper bound. So Range(0, 101) gives 0 to 100. The result then goes through Mathf.FloorToInt, which widens the int to a float and floors it back. For values up to 100 that round trip is exact, so it changes nothing. It only suggests, wrongly, that a float is involved. I drop the wrapper and assign the Range result straight to 得分. I leave the bands and thresholds alone: 0.7 with 70/71, 0.5 with 50/51, and 0.2 with 40/41.

In the save routine, SetAttribute takes strings. da and tp are already passed directly, and nd and df are probably strings too, so calling ToString() on them is redundant. I still need to check their declared types in the method signature. If either is not a string, passing it directly will not compile, and the conversion has to stay. I am not changing how the node is built, where it is appended, or the InnerText index taken from list.ChildNodes.Count.

Since behaviour should not change, a test should pin that down. For each difficulty, repeated rolls must stay inside 0 to 100 inclusive, and each branch must hit only its own band. A saved record's li element must still carry the same nd, da, df and tp attribute values and the same index text as before.